The dynamic flow-in results broker still refers to domain element types by their older names: HeadwallNode, ConduitLink, RectangularChannelLink and PumpLink. The rest of the dynamic domain brokers now use the element-manager naming for these types. This file is out of step, so it will not build against the current enum. TotalFlowIn results for headwalls, junctions, outfalls, catchments and conduit, channel and pump links must keep working exactly as they do now. The type references need to match the current naming, with no change to the numbers users see.

This broker serves only TotalFlowIn and works by the element's DomainElementType. An element qualifies if the output reader knows it as a node, or if its type is an outfall, headwall or junction, or if it is a catchment. Headwalls get special handling: the broker asks the headwall element manager for the HeadwallBoundaryType result field and starts the inflow from the runoff of the catchments draining to the headwall. For ordinary nodes, inflow is built from the connected links. It gathers every conduit, rectangular channel and pump link ID and looks up the incoming and outgoing topology. It then sums the end-section flow of each link, one time step or the whole series, and skips links the reader reports as invalid.

Every one of these decisions hangs on enum member names that the surrounding code no longer uses. The sibling brokers already compare against Headwall, ManholeElementManager, GutterLinkElementManager, CatchmentElementManager and LateralLinkElementManager. They also pass an explicit int cast, as in (int)DomainElementType.Headwall, when they ask DomainDataSet for an element manager. This file still uses HeadwallNode and the three *Link names, and it passes the enum straight into DomainElementManager. I want it to read the same way as its neighbours so it compiles against the current naming and looks consistent.

The fix is a rename and nothing more. HeadwallNode becomes Headwall. ConduitLink, RectangularChannelLink and PumpLink become ConduitElementManager, ChannelElementManager and PumpElementManager. The DomainElementManager calls take the (int) cast the other brokers use. I could add aliases to the enum or keep an enum-typed overload of DomainElementManager so this file stays as it is. That would leave two names for the same type and keep the inconsistency alive, so I follow what the other files already do. OutfallElementManager and JunctionNode stay as they are here, because the code already uses them in that form.

The places to touch are the two eligibility checks in the value and over-time entry points and the link ID collection. There are also two headwall switch cases, and four switch statements that classify incoming and outgoing links for the single-step and time-series paths. In each switch the three link cases share one body, so I keep them grouped. The IsLinkValid skip and the plus or minus sign on the end-section flow must stay exactly as they are. In the over-time switch the headwall case comes after default. That order is legal and I leave it alone.

One thing I still need to check: the new names must map to the same type IDs the old ones did. This matters most for ChannelElementManager, which must cover what RectangularChannelLink covered. If it is broader or narrower, links would be silently added to or dropped from the inflow sum. I also need to check that no two of the grouped case labels now share a value, since a duplicate case label would not compile. I should also look for other callers in the project that still use the old names, such as the other broker that still refers to OutfallNode.

Tests should fix TotalFlowIn for a headwall with draining catchments, per time step and over time. They should cover a junction fed by a conduit, a channel and a pump and drained by a conduit, checking the net end-section flow. They should include a link the reader reports invalid, which must add nothing. The results should match what the current code produces for the same model.